In the mission selection menu, the purchase button for the second mission never appears, even when the third mission's box and button are set to show. All three mission boxes are visible, yet only the first and third missions can be bought from the screen. The effect is the same in each of the four places where the menu fills in the mission boxes, in both the branch that hides the third purchase button and the branch that shows it. Players need the second mission's purchase button to appear whenever the other two do.

The menu code has four nearly identical blocks that set up the mission boxes, each with two branches. Both branches make mission1Box, mission2Box and mission3Box active and then toggle the purchase buttons. The intent is clear from the neighbouring lines: mission1PurchaseButton on, a second button on, and mission3PurchaseButton off in one branch and on in the other. But the middle call activates mission1PurchaseButton a second time. mission2PurchaseButton is never touched in these branches, so it keeps whatever state it had before, probably inactive. That matches the report of a missing second purchase button.

The cause is a copy-and-paste slip repeated eight times, twice in each of the four blocks. The fix is to make the middle call target mission2PurchaseButton in all eight places. I considered pulling the repeated box-and-button setup into one shared helper so the four blocks can't drift apart again. That would be a larger restructuring of code I haven't fully traced, since the blocks differ afterward in details such as when storyIllust.mainTexture is cleared. I'll keep this change minimal and correct each duplicated line where it sits. After that, each branch sets every button explicitly: the first and second always active, the third depending on the branch.

I should also search the rest of the class for any other branch that sets mission1PurchaseButton twice or never mentions mission2PurchaseButton. The same pattern may exist in blocks outside these four. There are branches not shown here, probably ones where fewer missions are shown, and they may rely on mission2PurchaseButton being hidden. I need to check that they set it explicitly rather than depending on leftover state, or the button may now stay visible after switching between those branches.

A test should open each of the four menu variants under both conditions and assert that mission2PurchaseButton is active alongside mission1PurchaseButton. It should also check that mission3PurchaseButton is inactive in the first branch and active in the second. A further check should move from one of these states to a state that hides the second mission, to confirm the button's visibility follows the current state and doesn't carry over from an earlier one.